The furnishing test flow covers sofas but never checks colour options on a bed. When a placed bed is opened and a colour such as walnut is chosen in the specification tab, that option's price should become the product's price, and the bed's 3D model should show that option's own texture. Without coverage, this could break silently.

The existing test already drags products into the scene, double-clicks the 3D object to open the popup, and checks delete and copy behaviour on a sofa. What it does not check is the specification path, where picking a price option in popup.priceParent is supposed to update both the price and the look of the model. I'm extending the same test, not writing a new fixture, so it can reuse the helpers HostDrag3D, Placed, Click, OnScreen and RunUntil and the popup state. Product "1002" is used as the bed.

The flow is this. Build the bed, double-click it, switch popup.orderTog on, and wait for a PriceOptionButtonNode named "胡桃色" to appear. I run one extra frame before invoking its Button so the layout settles. Then I wait until bed.MakeupID is "6012" and the mesh renderer's texture has changed. I tell the textures apart by width, since walnut.png is 8 px and wood.png is 16, which proves the option's own texture is applied and not the default. Last, I assert productPriceID equals "7012" and that Player.Exceptions stays empty.